The service code names its parsed JSON response `o`, which says nothing about what it holds. One service also names a local HttpClient `HttpClient`, the same as its type. Local names should be descriptive and consistent across the services, with no change in behavior.

In the method that fetches the user's service requests, the parsed response goes into a variable called `o`. The code then checks its "result" field for "OK" and walks `o["data"]` to build the `MyRequestServ` list. The name is too terse to tell a reader that this is the response envelope. The hours service has the same `o`, and there the client variable `HttpClient` shadows its own type name, which makes the code harder to read. I'll rename the envelope to `jresult` in both places so the services read alike. In the hours service I'll also rename the client to camel-case `httpClient`.

This is a pure rename. The endpoint, the authorization header, the "OK" comparison and the loop over "data" all stay as they are. Every use of the old name has to be updated, because a missed one would fail to compile. Other services probably use the same pattern and are worth a look. Existing tests should still pass unchanged.